The amount formatting for the Bradesco hybrid boleto request is duplicated. Both amount fields, vnmnalTitloCobr and qmoedaNegocTitlo, repeat the same long expression, and each strips a comma that can never appear. The comment above them also misstates the order of the steps. The goal is one clear formatting of VALOR, shared by both fields, with no change to the output.

Right now each of the two amount fields formats VALOR on its own with ToString("F2", CultureInfo.InvariantCulture). Each then removes commas and periods and left-pads the result to 17 characters with zeros. The invariant culture with "F2" writes no group separators and uses a period for the decimal point. So the comma Replace is a no-op, and it suggests a locale concern that does not exist. The two copies are identical, and the comment says both fields get the same string. That means the fields can drift apart if someone edits only one of them. I will compute the string once into a local and assign it to both. I will also reword the comment so it describes the steps in order: format with two decimals, drop the point, then pad.

Dropping the comma Replace is only safe because the culture is fixed, so the InvariantCulture argument has to stay. A test should check that 1234.50 gives "00000000000123450", and that a whole number such as 10 gives two trailing zeros. A negative amount would keep its minus sign, and the padding would put it after the zeros. That behaviour is the same before and after this change, so I am not addressing it here.